When a new company is set up, the default branch and default warehouse are always given the placeholder default state, even when the company's own address names a state that is in the state list. Reports that depend on the branch's state, such as the place of supply in the GSTR-4 JSON, then do not carry the company's real state code. The default branch and warehouse should take the company's state whenever it has been matched, and keep the default state only when no match exists.

During setup, ids like mstDefault_State, mstDefault_City and mstDefault_Warehouse are fixed up front so rows can point at each other in any menu order. The BRANCH and WAREHOUSE inserts pass mstDefault_State as their state parameter. Separately, the STATE case fills spDefault_State by matching the company's address.state_name, and CUSTOMER_MASTER and PARTY_MASTER already use it when address.state is not a valid GUID. Branch and warehouse never look at it, so they stay on the placeholder state even when the company's real state is known. That is probably why the GSTR-4 b2b invoice does not give "27" as its pos.

I will use the same guard for both inserts: pass spDefault_State when AbValidateData.IsValidGUID accepts it, and mstDefault_State otherwise. I prefer that check to a plain non-empty test because the customer and party fallbacks already use that validity rule, and it also stops a malformed value from reaching a Guid parameter. The key edge case is order. If BRANCH or WAREHOUSE runs before STATE, or no state name matches, spDefault_State is still the empty string. The check fails and the row keeps the default state, which is today's behaviour. The city still refers to the default state either way. I am leaving that alone here, but it needs a look. The comments at the top also need updating: branch and warehouse now reference the city plus the company's state, and they join the list of menus that depend on STATE running first.

The test should set up a company whose state matches, post a purchase, and check that the GSTR-4 JSON's b2b invoice has pos "27". It should also still check the value, reverse-charge flag and tax amounts.